The entity classes' type checks and JSON loading code are hard to read: needlessly qualified type names and throwaway temporaries with vague names like Type1, status1 and JD. Clean these up for readability without changing any behaviour, so later work on serialization is easier.

This is a readability pass across the entity serialization code. In this file the type-dispatch property checks for `WaterEntity.WaterEntityBase` with a qualified name while the neighbouring `BaseBox` check is unqualified. `FromJsonData` also reads the id into a local `id` only to assign it straight to `Id`. I want to drop the qualifier and assign `Id` directly from `data[idKey].ToString()`. Whether the short name resolves to the same `WaterEntityBase` type still needs a look at the usings and namespaces before I drop it. If it resolves elsewhere or becomes ambiguous, the build or the pipe-type mapping would change.

I'm deliberately not restructuring anything else. The `nameKey` read still requires the key, as its comment says, and the optional `loopIdKey` branch stays as is. The sibling files get the same treatment, with `Type1` becoming `parsedType`, `status1` becoming `edgeStart` and `JD` becoming `insideMapData`. Evaluation order and key lookups stay identical, so a missing key still throws at the same point. A round-trip test should pin this down: ToJsonData then FromJsonData on a hot and a cold water entity, checking Id, Name and the Hot/ColdWaterPipe result.